In the vCard-to-contact conversion helper, two local variables are pointless. One holds the category only to pass it straight on. The other, birthday, is assigned from cardTool.BirthDate and never read. Tidy these up so the method reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

In the method that builds a contact from a parsed card, the code copies cardTool.Category into a local named category and uses it only once, as the argument to BuildGroupFromVCard. A little further down it assigns cardTool.BirthDate to a local birthday that nothing ever reads, because the range check and what follows use cardTool.BirthDate directly. I'll pass cardTool.Category inline and delete birthday outright. Reading cardTool.BirthDate directly is already the pattern in use, so I'm not introducing a local and rewriting the check to use it.

Behaviour should stay identical, assuming Category and BirthDate are plain property reads. If the BirthDate getter parses something or has side effects, it now runs fewer times, and that is worth a quick look. The comments flag two existing quirks. A company from ORG can be added twice. Cards without a BDAY keep the Birthday default of DateTime.Now. Both are outside this cleanup. A regression test should convert a card with a category and a birthday and check that the group and birthday come out as before.